Two time-conversion routines in the business layer use misleading local variable names. In the routine that turns an "h:mmAM/PM" string into a compact 24-hour value, the variable that holds the minutes is called "hours", and a comment has to warn readers about it. In the reverse routine, the variable holding the "AM"/"PM" suffix is named as if it held a language. The names should describe what the variables hold, so that the conversion logic reads correctly without explanatory comments. Behaviour must stay exactly the same.

The first routine builds its result by stripping the AM or PM marker and padding what is left to four characters with PadLeft(4, '0'). It then parses the first two characters as an int into callaza_l_iHours and keeps the last two characters, Substring(2, 2), in a string called callaza_l_sHours. Those two characters are the minutes. The result is callaza_l_iHours.ToString() plus that string. The nearby comment admits it directly: "The variable named Hours actually holds the minutes." So the code works, but anyone reading it has to run into that note before the concatenation makes sense. The second routine has the opposite job. It splits a value into hour and minutes, shifts the hour into the 12-hour range, and appends "AM" or "PM" from a variable named callaza_l_sLang, a name that suggests a language code and has nothing to do with the meridiem suffix.

The cause is only naming. Nothing in either routine computes a wrong value. I want the names to match their contents, and I want to drop the part of the comment that exists only to explain the bad name. I keep the worked example ("2:05PM" becomes "205", then "0205", then 14 and "05", giving "1405") because it still documents the padding and parsing steps.

For the first routine, the obvious name is callaza_l_sMinutes. It doesn't clash with anything there: that routine declares callaza_l_sFunctionReturnValue, callaza_l_sTimeFormat and the misnamed string, and I'm replacing the last of these, not adding beside it. The second routine already declares its own callaza_l_sHours and callaza_l_sMinutes, which hold the real hour and minute text, so those stay as they are. The suffix variable there becomes callaza_l_sAmPm. Some other options the code hints at, such as reusing a single variable or rewriting the AM/PM parsing, would change behaviour or widen the scope. A straight rename keeps the risk to zero.

Every use has to move together. In the first routine the misnamed variable is set in both the AM branch and the PM branch and read once in the concatenation. In the second it is set to "PM" in one branch and "AM" in the other, and read once when building the return value. These are locals, so nothing outside the methods refers to them. Since the rename touches these lines in both routines only, no other file needs to change.

Because behaviour shouldn't move, tests should pin down the current outputs. The first routine should turn "2:05PM" into "1405" and map a 12 AM hour to 0 with the minutes kept and the result padded. The second routine should produce "h:mmPM" for afternoon hours, with hours above 12 reduced by 12, and "h:mmAM" for morning values, where the AM branch sets the hour to 12 under its condition. Running these before and after confirms the rename changed nothing.